The UI viewing code, like the renderer and the options code, is full of redundant casts and over-qualified names. Examples are `(RectangleF) Rectangle.Empty` for an empty float rectangle, a `(float)` on both sides of a division where one is enough, and full namespace paths where a shorter name resolves. The noise makes the scaling math harder to read and review. The code should get simpler, with the same behaviour: the same graph bounds, ratios and scale values.

In the viewing code, `viewingGraphBounds` starts as `Rectangle.Empty` cast to `RectangleF`, which goes through an int rectangle only to get a zero float rectangle. `RectangleF.Empty` says that directly. The ratio math in the layout code (`imgRatio`, `backgroundRatio`, `viewingGraphRatio`) and the disc scale math in the `GraphType.Disc` case cast both operands to float. Once the left operand is float, C# promotes the int right operand anyway, so the second cast adds nothing.

I want each division to still happen in float, so I keep the cast on the numerator and drop only the denominator cast. Dropping both would turn these into integer divisions and break the scaling. For example, `viewingControl.Width / img.Width` would truncate to a whole number. Promoting an int to float is the same whether it is written out or implicit, so the values do not change. The one thing to watch is a zero denominator, such as a control with zero width or height. It gives the same float result (infinity or NaN) as before, because the division was already float.

The same cleanup goes through related files. In the renderer that means redundant float casts around `FontSize`, `imageSize` and `discCenter`, a double cast inside `Math.Sqrt`, and a fully qualified `Matrix`. In the options defaults it means `Selraren.Applications.DirectoryAnalyzer.Rendering` shortened to `Rendering`. The renderer's `radius` line needs a check that the float-to-double path still gives the same value. A test should pin the layout and hit-test results for fixed control and image sizes, in both the width-scaled and height-scaled branches, so they match exactly before and after.